Feature panels pick their default indicator spot from layout-specific places like Slots, NavBar, Left or RightCollapsableHudIndicator. The Wheel of Wins slot panel should default to the bottom-right position so defaults are expressed as screen positions and stay consistent across features.

Today WheelOfWinsSlotPanelController overrides DefaultPlace to return IndicatorsPositionsPlace.Slots, and its summary says it is placed in the Slots position. That value names a HUD region, not a screen position. Other features use similar region-based values: XmasMagic uses Left, Valdaria uses RightCollapsableHudIndicator, and the WheelOfWinsHrr feature uses NavBar. All of these are moving to grid-style values such as MiddleLeft, MiddleRight and TopLeft. So for this controller I return BottomRight and reword the doc comment to say bottom right. I am not adding placement logic to the base class, because the base already reads DefaultPlace.

The old enum members may be removed or remapped elsewhere. Any config, serialized layout or switch that still refers to Slots needs a check. A test should assert that a fresh WheelOfWinsSlotPanelController reports BottomRight as its DefaultPlace. If practical, it should also check that the panel actually lands bottom right when no other placement is configured.